Each business-object editor calls its load, save, delete and after-edit helpers by a different name. ReceivedDocumentsEditor uses Refresh_, Update_, Delete_ and OnEditFinished, while other classes use names like BeforeFillObjectProperties or LoadFromDatabase for the same steps. The same step should carry the same name everywhere, so the classes are easier to read and maintain. Behaviour must not change.

In ReceivedDocumentsEditor the load path calls base.LoadRecord, then Refresh_, and returns true only if both succeed. Save calls base.Save, then Update_. Delete returns whatever Delete_ gives. The edit-form method calls OnEditFinished whether the dialog was confirmed or cancelled. Each of these is the same step the other editors do, but the classes don't all name it the same. So a reader can't tell at a glance that BankAccount's LoadFromDatabase and this class's Refresh_ do the same job.

I'll switch every call site to one set of names: LoadObject, SaveObject, DeleteObject and ReleaseLock. Wrapping the old names would keep the inconsistency alive, so I'm replacing them instead. The control flow stays the same. A false still short-circuits, and the post-dialog call still runs on both outcomes. The helper definitions behind these names, probably on the shared base or in per-class code, need the same renaming. The comments here that still say Update_ and Delete_ need a look too. Tests should check that load, save and delete return false when the helper fails, and that the lock is released after a cancelled dialog.